The upcoming shop tests need to reach the game's main screen with the start-up news dismissed, and then go on into play and the upgrade screen's shop. Today the steps for waiting on the news popup and closing it exist only as private helpers inside the misc tests. Other test classes cannot use them and would have to copy them. The steps should be shared, so that every test class gets past the news popup the same way.

The misc tests hold two private static helpers. RunUntilNewsPopup runs the game until a NewsPopup is shown and its m_TitleLabel text is no longer empty. MainScreenWithoutNews runs until the main screen appears, taps the popup's "GoButton", and waits until no NewsPopup is shown. The news test uses the first helper, and OpenOptions uses the second. The shop tests I am writing must start from that same clean main screen before they tap "PlayButton" and open the upgrade screen's shop. The natural home for both helpers is the ShopGame static class, which already holds RunUntilMainScreen, Tap, RunUntil and Shown. I am moving them there as public members, unchanged, rather than copying them into the shop tests, so the two copies cannot drift apart. MiscTests will then call ShopGame.RunUntilNewsPopup and ShopGame.MainScreenWithoutNews, and its private versions go away.

Nothing about the behaviour changes. The wait conditions stay identical, so the existing news and options tests should still pass and confirm the move. The new Play and OpenShop helpers build on MainScreenWithoutNews. A shop listing test should then check the shown articles, their prices, the promo label and the limited-offer flag. It probably depends on the perk content's unpool order being fixed alongside, so that the null perk is set before the base class shows it.